Gameplay tests can only start the game on a fresh, empty data folder. That means no test can play a convention from a saved game, the way a player resumes one. For example, a test cannot check a booth that was built in an earlier session and later bought from by attendants. The test helper should be able to quit a running game and start it again on the same data folder, back into the running convention, so that a written-back save is loaded.

Today `Start` always makes a new temp directory through `Directory.CreateTempSubdirectory("gamerun")`, stores it in `s_DataFolder`, and hands it to `Program.Start`. `StartConvention` calls `Start()` and waits until `ConventionModule` reports that it is in the convention. Nothing lets a second boot reuse the first boot's folder. Any save the test injects through `SaveModule.InjectSaveState` is therefore lost when the game starts again.

I'm adding an optional data-folder argument to `Start`, which falls back to a new temp directory when null, and passing it through `StartConvention`. That keeps every existing caller unchanged. On top of that sits a restart helper. It captures `s_DataFolder`, quits the way the existing stop path does, and then calls `StartConvention` on the captured folder. I'm not calling `Stop` directly because, judging from its description, it clears the engine and probably the folder, and the folder is exactly what must survive. So the helper repeats the quit steps: call `Application.Quit` unless `EngineLoop.QuitRequested` is already set, since the game may have quit on its own, then `GameBoot.Stop`, then `EngineLoop.Reset`. `Start` resets the loop and the screen manager's cached instance again anyway. I still need to check that `Stop` really deletes the folder and that the later `Stop` at teardown cleans up the reused folder.

The test that pins this down starts a convention and injects a save with a level-2 user and an extra built booth. It restarts and finds that booth in `Crowd.ConventionComponent.Booths`. It then checks that an attendant visits the booth, buys from it, goes broke, and leaves.